Two things go wrong in the message bus's request and address handling. An "mdns:" address such as "mdns:svc:00:00:02" should look up the service "svc" and wait the given time (two seconds here). Today the whole remainder, timeout included, is sent to DNS as the service name, and the wait is read from only the last colon-separated piece. Separately, when an outgoing-message filter claims a request, the request is still sent. A claimed request should not go out, and the caller should get the default result.

In the address-expansion loop, an "mdns:" entry calls `DnsClient.ResolveServiceUrlsAsync` with `address.Substring(5) + "._dmb._tcp"`. That name still carries any timeout suffix, so "mdns:svc:00:00:02" queries "svc:00:00:02._dmb._tcp". The timeout comes from `address.Split(':').Last()`, which is just "02", not "00:00:02". I'm not sure how `ToTimeSpan` reads a bare "02", but it is not the whole value the user wrote. My fix takes the part after "mdns:", splits it at the first ':', uses the left side as the service name and parses everything to the right with `ToTimeSpan(TimeSpan.Zero)`. Splitting at the first colon rather than the last is what keeps a colon-formatted time intact. With no colon, the timeout is `TimeSpan.Zero` and the whole remainder is the service. An empty or unparsable suffix should fall back to zero through the existing default.

In the two request-sending methods, the awaited result of `OnOutgoingMessage` is discarded. The method's return value tells us whether the message should proceed, so I return `default` when it is false. That check comes before `IsStarted.WaitAsync`, so a claimed request also does not wait for startup.

The same address parsing and the same discarded filter result probably appear in the other message bus implementations, and they need the identical fix so they behave alike. Tests should check the resolved service name and timeout for "mdns:svc" and "mdns:svc:00:00:02". They should also check that when a filter returns false, nothing is sent and the request methods return `default`.